The firmware loading code is hard to read. Several local variables have names that say nothing about what they hold, such as myLines, lenToCond, dtdData and tmp. Reading an info byte makes a stray call whose result is thrown away. The device-version string is built with a cast and offset arithmetic that hide what it does. Anyone checking how records, padding, the timestamp or the map address are handled has to work all of this out first. I want the code tidied so it reads plainly. Every firmware image, info block and version string must stay exactly the same.

The loader reads every line of the record stream into myLines. It parses each line with SplitDataLine. When a record's address is past the end of what has been written so far, it pads the image with zero bytes and then writes the record data. The number of padding bytes lives in lenToCond, which means nothing to a reader. It is the size of the gap between the current image length and the record's offset from firstAddress. The info block gets six version bytes and then the 8-byte DateTime.ToBinary value, held in dtdData. The map scan strips the "CONST" prefix into tmp and parses an 8-hex-digit address. None of these names tell the reader what the value is. So I'll rename them to lines, gapLength, timeBytes and rest, and leave the logic alone. This matches the renames going into the sibling loader and the sender.

ReadInfoByte calls infoStream.ToArray() and discards the result. That call probably only makes a copy of the buffer, assuming infoStream is a MemoryStream, which the ToArray call suggests. The method then sets Position itself, so the copy affects nothing and dropping it changes no behaviour. The guard on Length greater than inx stays as it is.

GetDevVersion computes ReadInfoByte(4 + 1) shifted left by 8, casts that to UInt16, and adds ReadInfoByte(4 + 0). A byte shifted by 8 is at most 0xFF00, so the cast never truncates. Adding a byte afterwards gives an int either way. Writing it as ReadInfoByte(5) << 8 plus ReadInfoByte(4) produces the same value and the same {0:X} text, and it matches the comment about offsets 4 and 5. I'm not trying to change the format or the byte order here, only to make what the code already does visible.

The edge cases are the ones the old code already handled. A record below firstAddress is still appended at the end. A gap is still zero-filled. A CONST line whose first space is not at index 8, or whose hex does not parse, still falls through. A test should pin these down by feeding a fixed record stream and map, with one address gap, and checking that the firmware bytes and the parsed CONST address are unchanged. It should also check that an info block with 0x34 at offset 4 and 0x12 at offset 5 still gives "-1234". The callers that use the renamed constants in the other files need to compile against the new names.